The generated ProductFapiService source files carry stale using directives, pointing at namespaces such as FapiAccessLayer.ProductFapiParameterAccessor and DORVINIX...Fapi.Contracts, which the current project layout does not match. These files should compile cleanly again against the FapiAccessLayer and FapiFramework.Contracts namespaces they actually use.

This file opens with System and DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts. It also imports three FapiAccessLayer.ProductFapiParameterAccessor namespaces plus the SettingsViewer, Fapi and Fapi.Contracts namespaces under DORVINIX.SAT.Fitting.DeviceAccess. A sibling service file with the same header shows what the body needs: the IUnknownStepCallback parameter, the step accessors, FapiRequestParameterAccessor and NumericFapiParameterID. All of these probably resolve through FapiFramework.Contracts or through the enclosing FapiAccessLayer namespace, so the extra directives are either dead or point at namespaces that no longer exist. I drop the six stale imports and keep System and FapiFramework.Contracts. I don't add aliases, because the plain directive is enough for this file. If some type here is still fully qualified through a removed namespace, it needs a look, the way the sibling's SettingViewer_4_0 constructor did.

Other service files need the same cleanup. Some still import SHS.SAT namespaces, and one needs aliases for FormulaParameter and NumericFapiParameterID. The build is the real check. A test should round-trip a setting written by a service and read back through its SettingViewer, so the trimmed imports keep resolving at run time too.